The Commando E6 and Bandit E1 pistols show up in the wrong place or orientation when the skin is worn. Their meshes go on plain (non-skinned) renderers, but the vertices are still authored in the body's bind space. The guns should sit correctly at the gun bones. The part test should confirm this by checking where each pistol mesh is centred, not only its name.

Right now the pistol meshes are read from meshbin and handed straight to the gun renderers. Those renderers are plain MeshRenderers, so they ignore boneWeights and bindposes. The vertices therefore stay in the body's bind space, and the art ends up offset from the gun bone. The fix in the plugins is to skin each vertex once, at the model's current pose, into the renderer's own local space. For each bone I use worldToLocal of the gun × bone localToWorld × bindpose, blend those by the four weights, then recalculate bounds and tangents. A missing bone maps to a zero matrix. For Bandit this applies only to non-body parts, because the body stays on a skinned renderer. An alternative would be to swap in SkinnedMeshRenderers, but that means changing the stock renderer infos, so baking is simpler.

In this test file, the SkinIsListedAndWorn cases for GunMeshL and BanditPistolMesh need to assert more than the mesh name. They should also check the vertex count and the centre in the renderer's space. Their expected strings become "vertices=3 center=(0.0500, 0.0500, 0.0000)" and "vertices=3 center=(0.0500, 0.1300, 0.0000)", which come from the small fixture meshes. The harness probably needs to report those fields for plain renderers, and I still need to check that in the other files. The remaining cases stay name-only.